BirthPatrolEnemy in mapCreat copies its spawn position parameter into a redundant local variable before using it for instantiation and for setting each enemy's patrol origin. That adds noise to a routine people read often. The wanted outcome is the same spawning and patrol-point behaviour with the needless indirection gone, as part of a wider tidy-up.

Right now BirthPatrolEnemy takes a Vector3 v, immediately copies it into a local vv, and then uses vv everywhere. It instantiates the enemy prefab from mp.Enemies[e] at vv. It also assigns vv as the InitialSite on GreenEnemyFSM (through its parameter), WizardEnemyFSM or BossFSM, depending on the EnemyType. Nothing in the lines shown writes to vv or to v between the copy and those uses. Vector3 is a value type, so the copy protects nothing. It is an alias that makes a reader wonder whether the two values could differ. I'll drop vv and use v directly in the Instantiate call and in all three InitialSite assignments.

Other approaches, such as renaming v or caching the FSM components, go beyond this cleanup, so I'm leaving them alone. This is a pure no-op refactor: spawn position, parenting under RoomTri, the Enemiescut increment and patrol points should all stay the same. There is no meaningful unit test to add. A quick play check that each enemy type still spawns and patrols around its spawn point is enough. The same sweep also removes small redundancies elsewhere, like the double assignment in Yell and the magic radians constant in Bullet.